The slot-based NGUI items binding stores items by position. Today, inserting or removing an item leaves the keys of the later items unchanged. The keys then fall out of step with the collection's real indices, so later lookups or removals hit the wrong item or throw. Keys should stay aligned with positions after both operations.

Right now `_items` is a dictionary keyed by position. On insert the new ItemInfo is written at `_items[position]`, which overwrites whatever item was already at that key instead of making room. On remove, the comment itself admits that the remaining items keep their old keys, so a hole appears and every later index is off by one. Both paths need to rekey the entries at or after the affected position: up by one before an insert, down by one after a remove.

I'll write a small helper that builds a fresh dictionary. Keys at or above `position` move by `delta` and the rest are copied unchanged. Mutating the dictionary in place while iterating isn't allowed, and this keeps the code simple. On insert the shift has to run before the assignment. On remove it runs after `_items.Remove`, so the removed slot isn't carried along. Tests should cover inserting into the middle and checking that the neighbours are still reachable, and removing from the middle and checking that later items are reachable at their new positions. I'm not sure whether `ReorderChilds` depends on the keys; that still needs a look.